Deleting a message thread from the swipe menu can delete the wrong thread. If the overview list reloads while the delete confirmation is open (for example after a filter or sort change), the row under the original position may now be a different thread, and confirming deletes that one instead. Confirming must always delete the thread the user swiped on, whatever happened to the list meanwhile. Deleting the wrong conversation loses data the user meant to keep.

Right now DisplayDeleteDialog stores only the row index in _itemToDelete, then awaits the confirmation. DeleteItem later reads _adapter.Data[_itemToDelete]. If RefreshTableViewData replaces the adapter data during that await, the index points at whatever thread is now at that spot. The check after deletion has the same problem: it reads _adapter.Data[position].BundledMessageType to decide whether to refresh, so it can look at the wrong row too. The existing comment only requires that the field be set before any await. It does nothing to keep the index meaningful afterward. I could try blocking reloads while the dialog is up, or look the thread up again by id, but storing the MessageOverviewCellData itself is simpler. It is what DeleteItems takes a list of, and it does not move when the list changes.

So I'll change _itemToDelete to MessageOverviewCellData and capture _adapter.Data[position] before CloseSwipeMenu and before any await. DeleteItem then wraps that object directly. The PrimaryMessage check reads the stored object too. The initial draft-type check still reads _adapter.Data[position], but that happens before any await, so it is fine. The test should open the delete warning on row 0, reload so that a different thread comes first, confirm, and assert that leaveThreads is sent with the original thread's subscription id (7001).